The sticker downloader loads album stickers wrongly. Each sticker's Spanish and Portuguese names come through with the JSON quotes still around them. Its user likes are read from the wrong place in the response, or not at all. Downloaded stickers are stored under their position in the response instead of their id, so the duplicate check never lines up. Textures can then go to the wrong sticker, or the load can fail outright when the urls and entries drift apart. I want each sticker to carry its own clean names, its own likes and its own image, held once per id.

Inside the response loop, name_br and name_es are filled with ToString() on the JSON node. That gives the serialized form, quotes included. Value gives the plain string. The likes loop is bounded by figuritas["userLikes"].Count, a key on the whole response array rather than on sticker i. It adds figuritas["userLikes"][i] on every pass, never using j. So no sticker gets its own likes. The code also never creates stickerData.userLikes before adding to it. I can't be sure from here whether StickerData sets that list up itself, so I'll assign a new List<string> per sticker just in case. The loop will then walk figuritas[i]["userLikes"] by j.

The dictionary is the bigger problem. ContainsKey is checked with the sticker id, but Add uses i. The check and the key don't agree, so a repeated id can still be added under a new index. A later download with overlapping positions will try to add an index that already exists. I'll key by stickerData.id, which matches the check. That breaks DownloadImage, because it indexes stickersDataDownloaded[index] with the url position. That only worked while the keys happened to be positions. Since urls is appended for every sticker but the dictionary is not, the two can fall out of step. Rather than keep a second position-to-id map, I'll match on the image url. I'll loop over the dictionary values and give the texture to every sticker whose imagen equals urls[index]. That is a linear scan per image, which is fine at album size. It also covers two stickers sharing one image. The comments that describe the old keying have to be updated to match.

A test should feed a response with two stickers that have different likes arrays. It should check that each gets its own likes, with names free of quotes. A repeated id should leave only one entry. Each texture should land on the sticker whose image url it came from. It should also check that a second download batch adds no duplicate entries.